Nothing checks that starting the program the way the README describes, with no dongle attached, actually ends in the "Meltenex Authentication Error" refusal window rather than the "DRADARIO-S Control Panel". The existing authentication tests only probe internals. I want an automated test of the real startup path, so a regression that lets the panel open, or that drops the error window, gets caught.

The nearby test AuthenticationWithoutADongleIsInvalid, and the others in StartTests, work inside the test process. They reach members through reflection using the Any binding flags. None of them runs GALTETIX.exe as a user would, so the refusal that should appear at startup is never seen. I plan to start the program with mono, with the working directory set to RunningProgram.Folder and MONO_IOMAP set to "all", as the README run needs. I then watch the X windows it creates instead of reaching into the program.

The window can take time to appear, so I poll `xwininfo -root -children` every 500 ms, up to 60 times, and stop once the error title shows up. I match the title with its quotes so only the window name counts. The test also asserts that the control panel title is absent, because showing the error while the panel still opens would be just as wrong. The program has to be killed in a finally block so a failed assertion doesn't leave it running. This test probably needs mono and xwininfo available, and an X display.